In the check that the outer executable's own version matches, the local holding the assembly's version is named `assembly`, which reads as if it held an assembly. It should be renamed so the version comparison reads plainly. Behaviour must not change.

The check first confirms that the given path resolves to the running executable. If it does not, it throws OUTER_IDENTITY_MISMATCH. It then reads the assembly name's Version from that path and compares its three-part string against the expected version. A mismatch throws OUTER_VERSION_MISMATCH. Only after both pass does it set SelfExecutablePath and SelfVersion. The problem is the local name `assembly`. It sits next to `version`, the expected string, so a reader has to look twice to see which side is the file's value and which is the expected one. I'm doing the same kind of cleanup elsewhere: `second` becomes `edition`, `m` becomes `statePath`, `local` becomes `result`, and `c` becomes `confirmation`.

I'll rename it to `assemblyVersion`, which says what it holds and keeps it apart from `version`. Nothing else in the method changes. The comparison, the ToString(3) formatting and the exception text all stay as they are. No test needs to change. Existing tests for both mismatch cases and for the matching path should still pass unchanged.